The serial form has four problems. Closing the COM port while logging leaves logging running. Choosing Absolute mode still sends the relative-zero command to the XC4012. A logging folder that was browsed and then deleted is still accepted. On cultures that use a comma as the decimal mark, the logged interval contains a comma, which breaks the comma-separated log columns. All four should behave correctly so that the logs and the device state can be trusted.

When the port closes, the close handler switches to Command mode, which stops the polling timers, and then closes the port. It never stops logging, so LogTimer keeps going even though no readings can arrive. I will call btnStop_Click from the close handler before the port is closed. That reuses all of the stop behaviour, probably including restoring the form title, rather than copying parts of it. rbAbsMode_CheckedChanged hardcodes "Set_R_Zero". CheckedChanged fires on both check and uncheck, so the handler only needs to pick "Set_A_Zero" when rbAbsMode.Checked is true. I am keeping one handler rather than adding a second one on rbRelMode.

The logging validation only checks that FolderPath is not empty. I will also require Directory.Exists. That sends a removed folder to the same "Please specify a folder" branch, so no new message is needed. The interval column comes from Convert.ToString on LogTimer.Interval / 1000.00, which uses the current culture, so "0.1" can become "0,1" and shift the columns. Passing CultureInfo.InvariantCulture fixes that. I still need to check that System.Globalization is imported. The DateTime format is a separate question and I am leaving it as it is.

For tests, I will open the port, check Relative and then Absolute, and assert that "Set_R_Zero" and then "Set_A_Zero" are sent. I will start logging at 0.1, close the COM port, and assert that the row count stops growing and the title returns to "IS-2-30 Demo". I will also add a nonexistent subfolder as an invalid-folder case.